The archive controllers check permissions with bare integer IDs such as 9033–9036 for delegation view, add, edit and delete. These numbers say nothing about which privilege they stand for, so a reviewer can't tell from the code whether the right action is guarded. Typos are easy to miss, and the same ID is repeated across many endpoints. I want each permission check on the delegation controller, and on the other archive controllers, to name its privilege meaningfully. The access each endpoint requires must stay exactly the same.

Today the delegation controller guards its actions with DALTATOPermissionAction(9035) on Get and Put by id, 9034 on Post and AddList, 9036 on Delete, and 9033 on GetAllArcDelegationSearch. The only way to know that 9035 means "edit delegation" is to look it up elsewhere. The other archive controllers follow the same pattern, and one already needs a doc comment to explain what 9081 versus 9080 guard. The cause is that privilege IDs live as literals scattered across attributes rather than in one named place.

I'll reference members of ArchivePrivileges from DAL.Archive, cast to int, because the attribute constructor takes integers. The names follow the existing View/Add/Edit/Delete split, so here they are ArcDelegationView, ArcDelegationAdd, ArcDelegationEdit and ArcDelegationDelete. Changing the attribute to accept the enum directly is another option, but it would ripple into every other module using DALTATOPermissionAction. A cast keeps the attribute untouched. The enum values must equal the old literals exactly, or permissions silently shift. Get uses the edit privilege rather than view, and I keep that as it is. Multi-ID usages like the file controller's (9008, 9007) keep the same order.

Files that don't yet import DAL.Archive need the using added. This one probably does already, but that needs a check at compile time. The remaining archive controllers get the same treatment. A test should assert that each enum member maps to its former number, for example ArcDelegationEdit to 9035. Reflecting over the controller attributes would confirm each endpoint still carries the same ID as before.